The resume-after-interruption test only stops the updater while it is on the second file, so it never checks resuming when the interruption hits the last file of the server's list. The test should cover that case and confirm the install still completes correctly.

The test builds a ThreadDownMulti, which saves the server's file list to update.xml. It then sets fichEnCours to an entry of the private lesFich list, reached through Bench.Get, and has Public's save_position record that position. After that it checks that error_update.xml exists, runs Update again, and verifies the result with AssertInstalled(bench, 1). Index 1 is the middle of what is probably a three-entry list. That means the boundary where the saved position is the final file, with nothing left to fetch after it, is never exercised.

I am moving the interruption point to index 2 and expect AssertInstalled(bench, 2) to match. I am keeping the rest of the scenario unchanged rather than adding a separate test, so only the position differs. I still need to check whether index 2 is really the last entry in the bench data and what AssertInstalled's argument means. My guess is that it is tied to the position where the update resumes.